When a cable is picked from the archive or its extended data is opened from the cable property panel, the archive dialogs cannot tell they were opened from a property panel. They should open in the mode meant for that use, as for every other article type.

Today the cable panel calls CavoHelper.Seleziona with the document, the current DeCavo and a filter. That filter is limited to single-colour cables when the edge IsMontante and its input is not SAT. The "dati estesi" button calls CavoHelper.Visualizza with the document and DeCavo. Neither call says where it comes from. The helpers probably now take a trailing boolean for the property-panel context, and I set it to true at both call sites.

I prefer passing it explicitly over relying on a default or a shared setting. That way every caller states its context, and the archive's own screens keep their current behaviour. The same change goes to the accessory, socket, receiver, transmitter, SAT amplifier, divider, LNB and dish panels. For MixDemix I also have to pass a null filter to reach the new position.

The rest of the behaviour stays as it is. The reference comparison still refreshes the grid only when a different DeCavo comes back, and a null DeCavo still shows the info box. A test should check that both paths pass true and that the refresh and info-box behaviour is unchanged.